The COM interop interfaces wrap every number in their TypeLibType and TypeLibFunc attributes in a redundant short cast, written several ways: `(short) 4288`, `((short)(4160))`, `(short)0x400`. This is noise that makes already dense declarations harder to read and review. I want these attributes to take plain literals, written the same way across the interfaces, with no change to what gets emitted or to how COM binds the members.

In this file, IObjectCollection carries `TypeLibType(((short)(4160)))` and its GetEnumerator member carries `TypeLibFunc(((short)(1024)))`. Each value is cast to short and wrapped in extra parentheses. The cast does nothing useful. Both attribute types have a short constructor, and an integer constant that fits in the short range converts to short implicitly. The compiler therefore picks the same constructor and stores the same value, 4160 and 1024 here, in metadata. So I can drop the casts with no risk to vtable layout, dispids or the custom enumerator marshaler, and I leave every other attribute on these members alone.

I considered rewriting the numbers as TypeLibTypeFlags and TypeLibFuncFlags combinations. That would read better, but those expressions bind to the enum constructor, which changes the stored attribute data, and that is more than a tidy-up should do. If a plain literal ever falls outside the short range, it fails to compile, just as the constant cast already did, so that guard is unchanged. The same cleanup applies to the sibling interop interfaces, and the rest of the project still needs a search for leftover casts. A reflection test should confirm that the TypeLibTypeAttribute value on IObjectCollection is still 4160 and that GetEnumerator still reports a TypeLibFunc value of 1024.